The detail page tests only cover the install-then-open flow for one app, and nothing checks that an app's screenshots appear on its detail page. App 444 ("Painter") has three screenshots in the server data. We want a test confirming the detail page shows all three, so a regression that drops screenshots gets caught.

The existing detail test opens the page through the deep link "Sub_Menu=detail widget_id=333", dumps the widget tree and checks the install and open behaviour. No test asserts on the screenshot list. The server data for widget 444 holds screenshot1 to screenshot3, so 444 is a good candidate. I can reuse the same Run, Device() and "wait 1000\ndump\n" pattern with widget_id=444. No production code needs to change; this only adds coverage.

The test should first pin down that the right app loaded, by checking for the AppTitle text box with "Painter". It should then check that the last of the three screenshots is rendered, as DetailListScreenshotItemView named DetailView.ScreenList.Item2. Item numbering probably starts at 0, so Item2 is the third screenshot. Its presence implies the list was not cut short. I will note in a comment that the data has three screenshots, so the index makes sense to readers.